The generated C# wrappers around the XP library interfaces are full of casts that do nothing. A value that already has type IXPPresentationTemplate gets cast to IXPPresentationTemplate again before it is wrapped, and the same happens with IXPDataEntryTemplate, IXPFolder, string and bool values. The redundant casts add noise, make these wrappers harder to read and review, and set off compiler and analyzer warnings about redundant casts across the wrapper layer. I want them removed throughout the wrappers, with no change in behaviour: the same wrappers are returned, null stays null, and the same exceptions map to the same errors.

In the presentation template wrappers, each method that hands back a template calls the wrapped interface and stores the result in a local declared as IXPPresentationTemplate. It then builds the return value as null if the result is null, and otherwise as a new PresentationTemplateWrapper over the result. Before passing the result to the constructor, it casts it to IXPPresentationTemplate. That is the type the local already has, so the cast does nothing. The same pattern shows up in createPresentationTemplate and getPresentationTemplate, which both appear twice in this file. It also shows up in the loop that turns an array of library templates into an array of IPresentationTemplate, where each element is cast before wrapping. The accessors for the attached data entry template and the containing folder do the same thing with IXPDataEntryTemplate and IXPFolder.

These casts are probably leftovers from the template that emitted the wrappers. It casts on every path whether or not the static types differ. They cost nothing at runtime, since a cast to the same reference type is a no-op. But they make the reader wonder whether a real conversion is happening, and the compiler's redundant-cast diagnostic fires on each one.

The fix is simply to pass the local straight to the wrapper constructor. I only touch casts whose source and target types match exactly. That is why I leave alone the cast of XP2NativeConverter.Convert's result to System.DateTime in the collaboration document wrapper: Convert's return type needs a check before I assume that cast is redundant, so it stays. The casts I remove there are the identity ones: string to string, bool to bool, and the returns of already-typed DateTime, IDocumentFolder and IProject locals. I also considered rewriting the null-check-then-wrap expressions more compactly, but that would change the shape of every generated method. Keeping the change to cast removal leaves the rest untouched and easy to verify.

Behaviour must stay exactly the same. The null checks remain, so a null result from the library still becomes null rather than an empty wrapper. In the array conversion, null entries still stay null at the same index. Each call still creates a new wrapper, so reference equality between two lookups of the same template still does not hold. The catch blocks that map XPNullPointerException and XPIllegalStateException are not affected. One edge to watch is overload resolution: if any wrapper constructor had overloads, the cast might have been choosing between them. Here each constructor takes the interface type the local already has, so overload choice should be the same, but I will confirm it against the wrapper classes. In the array loop I also normalise the odd spacing in the indexer while I am there.

The same cleanup belongs in the other generated wrappers, for example the collaboration document wrapper, where property getters and setters cast strings and bools to their own types. Other wrapper files probably carry the same pattern and need the same pass. Any generator that still produces these wrappers also needs a look, or the casts will come back on the next regeneration.

For tests, the existing behaviour is what matters. createPresentationTemplate and getPresentationTemplate should return a wrapper for a non-null result and null for a null one. The array method should keep nulls in place, for example [t1, null, t3] giving [wrapper(t1), null, wrapper(t3)]. getAttachedDataEntryTemplate and getContainingFolder should return null when the library does. A clean build with the redundant-cast diagnostic enabled should confirm nothing was missed.